Callers elsewhere refer to many Mios device members by name, and the ProductMios enum does not have them. This affects the MIOS03–MIOS13 register variants, the SlavesOnline modules (BL8I, BL8O, MH2, the MRC8_2 pair), the GetLastVersion devices, the DeviceMios X-modules, the PowerNode/NIXOS tree items, and Custom. Code that names these members does not compile. Each of these products needs to be a proper ProductMios member. The existing helpers should treat them sensibly: their field name serves as their string name, they are hidden from display, and their project is Unknown. Existing members and their values must not change.

ProductMios currently ends at ZaltanorEXPC09R = 14. Each real member carries attributes such as MiosDisplay and BasedProject, and some presumably carry a selection code that GetProductFromMiosDevicesSelectedType matches on. That lookup works by selection code, not by the numeric value. This fits the test expectation that 32 maps to ZaltanorTH1 and that 3 throws ArgumentException. Other code names a set of members that do not exist here, and that is the whole gap.

I will append the missing members after 14, numbering them 15 to 62 and grouping them with a comment for each caller. Appending keeps every existing value unchanged. I could decorate each new member with guessed display, project and selection attributes, but I do not know the selection codes. A guessed code could make GetProductFromMiosDevicesSelectedType return the wrong product for a real device, so I leave the new members untagged. Untagged members then fall back on the helpers' defaults. GetStringName gives the field name, GetDisplay gives Hide, and GetProjectFromProduct gives Unknown. The selection lookup can never return them. I will state this in a comment so nobody assumes otherwise. BL8I and BL8O cover both the DIN and BOX Zaltanor modules, and that is also worth a comment.

There are a few edge cases to check. No new field name may collide with an existing tag string, or GetValueFromStringName could resolve to the wrong member. Custom sits at the end as a plain member. The numeric value of a new member means nothing to the selection lookup, which is exactly why it must not be read as a code.

Other pieces go along with this. E_Projects and E_PortCategory gain more members. The ProductIxneren helpers become extension methods so callers can write "name".GetValueFromStringName<T>(). A test should pin down that an untagged member such as MIOS05 round-trips through GetStringName and GetValueFromStringName and reports Hide as its display. Tagged lookups like ZALTANOR-D6 must keep working, and Root must still report Unknown as its project.